Protection-level attributes break on edge cases. When writing, an empty list of protection levels throws, because the code always strips a trailing comma. When reading, a value with stray commas, such as "L1,,L2," or an empty string, yields blank entries. Both cases should round-trip cleanly.

On the write side, each protection level is appended with a trailing comma, and then `Remove(protectionLevels.Length-1, 1)` strips the last character. The existing comment already says this fails with an empty list: the builder has length 0, so the start index is -1. I check the length before removing. An empty list then produces an attribute with an empty string. I prefer this over reworking the loop into a join, because it keeps the change small and leaves non-empty output exactly as it is.

On the read side, `value.Split(',')` followed by trimming keeps empty tokens. An empty attribute, a trailing comma, or doubled commas each produce "" entries. Those blanks then go through the context lookup and probably come back as null objects. Filtering out zero-length entries after trimming removes them, and it also drops whitespace-only entries. A test should write an empty list, read it back and get an empty list. It should also read "L1, ,L2," and get exactly two entries.